The choice between simple and extended counter files is tied to the text-annotation settings. Other annotation code, such as stamps, needs the same choice, so it should be one shared definition. Text annotations should keep working exactly as before.

When the annotation text contains "{cecounterfile}", this method checks settings.CounterFileType against TextAnnotationSettings.CounterFileTypes.Simple. If it matches, it calls UpdateBarcodeCounterSimple. Otherwise it calls UpdateBarcodeCounterExtended with the workflow document. The enum is nested inside TextAnnotationSettings. Any other feature that wants the same options would have to reach into the text-annotation settings class or keep its own copy. I am moving CounterFileTypes out of the class so it sits directly in the Brateria.Enterprise.Activities.Annotations.Settings namespace. The stamp code can then refer to it, there under the alias AnnotationStampTypes, and it is the same type, not a copy.

Once the enum is no longer nested, the qualified reference here stops compiling. It becomes plain CounterFileTypes.Simple. I still need to check that this file can see that namespace, through a using or the enclosing namespace. The branch logic and the placeholder replacement stay the same. Serialized settings probably keep their member names and values, but I will confirm that. A test should pin down that Simple goes to the simple updater and any other value goes to the extended one.